Calling ToString on an OAuthAccessTokenView row writes the refresh token, the access token, the client secret and the user's password into the text as plain values. Anything that logs or traces a row therefore gets those credentials, and the method's own comment says so. The four values should be hidden in this output, while every other field and the column labels stay exactly as they are, so rows are still useful for diagnostics. The comment above the method should be updated to describe the new behaviour.

Right now ToString builds a pipe-separated string with a StringBuilder. It writes each column-name constant from OAuthAccessTokenViewRow followed by the property value, and that includes RefreshToken, AccessToken, ClientSecretToken and Password. The comment at the top of the method states plainly that these four values reach any log or trace that receives the string. The reason is simply that the method treats every column the same and has no notion of which ones hold credentials.

I will keep each label, such as C_REFRESHTOKEN, C_ACCESSTOKEN, C_CLIENTSECRETTOKEN and C_PASSWORD, and append a fixed "********" in place of the value. One alternative is to drop those four segments completely, but keeping the label makes it clear the column exists and was deliberately hidden. Another is to show a prefix or suffix of the token to help with correlation. I'd rather not leak any part of the value. A fixed mask is also simpler than one that depends on the value's length. The other fields stay unchanged. That includes ClientToken, which looks like a client identifier and not a secret, along with Username, Scope and the date fields. The existing note about DateTime values following the current culture's format also stays.

One edge case is a null or empty credential. With a constant mask the output reads "********" whether or not a value is present. That is deliberate, because the string then says nothing about whether a password or token is set. I also need to update the top comment so it says the four values are masked, rather than leaving a warning that no longer holds. Other code, or a test, may compare against or parse ToString output for this view. That still needs a look across the project, since anything relying on the raw values would now break. I am not changing the row properties themselves, so normal data access is unaffected.

A test should fill a row with distinct, recognisable values for all four credential fields. It should then check that none of those values appears in ToString, and that each of the four labels is followed by "********". It should also check that the non-secret fields, ClientToken and Username in particular, still show their real values. A second case with the credential fields null should give the same masked text.